A finished run's height and the level's best score are lost after a restart whenever they were saved as whole numbers. A JSON writer may save a float without its decimal part, and loading such a value then fails. Both the local leaderboard and the per-level high score should load back correctly, so the run's mark still appears on the story field.

When saved data is read back, it goes through MiniJSON. The reader returns decimals as double and whole numbers as long. LocalScore.GetFloat and the level high score loader in PlayerProfile both unbox with (float)(double). That works for 12.5, but a value like 12 comes back as a boxed long, and the double unbox throws. The fix is to use Convert.ToSingle, which accepts long and double alike. I leave the int key's (long) cast alone, since keys are always integers.

In the test I want to pin down the path that fails today. After the run I rewrite the saved strings under PlayerProfile.Game.LocalLeaderboard and PlayerProfile.Game.LevelHighScoreValue with a regex that strips the fractional digits. I then call play.Restart() so the profile reloads from PlayerPrefs. After that, the story screen should still show exactly one mark for the run, at its height.